Several menu entries, toolbar buttons and quick-launch tiles no longer open their screens. Among them are 借入资金查询, 月应付利息贷款查询, 月应收利息贷款查询, 费用查询, 费用明细账, 其他收入查询/明细账, 年度利润报表 and 缴存款查询. The query and report forms now have English class names, but the launch entries still point to the old short identifiers. Every one of these entries should open its screen again. Separately, the main menu has no way to reach the 报警设置, 计息方式设置 and 全局变量设置 screens. Users need those entries under the settings menus.

Every tagged menu item and toolbar button in the main window uses a shared click handler, either ToolStripMenuItem_Click or toolStripButton_Click. The item's Tag decides which screen opens. The tab host builds a type name as "投资担保." plus the tag, calls Assembly.CreateInstance on it, and embeds the resulting form in a page. The tags are currently short pinyin-style identifiers such as getdk_cx, getdk_hxhd_yh, setdk_hxhd_yh, hy_cx, hy_mxz, qtsy_cx, qtsy_mxz, lybb and xjck_cx. Once those form classes carry descriptive English names, CreateInstance returns null for the old strings. The host then calls form.GetType() on that null and probably fails right there, so the screen never opens.

The fix is to make each Tag equal the new class name: BorrowedFundsQuery, MonthlyLoanInterestQuery, MonthlyLoanInterestForm, ExpenseQueryForm, FeeLedgerForm, OtherIncomeQueryForm, OtherIncomeLedgerForm, ProfitReportForm and CashDepositQuery. I could instead keep the old tags and add a lookup table that maps them to the new types. However, the host already treats the tag as the type name, so a table would be a second place to keep in sync. Matching the tag to the class name keeps one source of truth. Some of these names end in Form and some do not. I have to copy them exactly as the classes are declared, because CreateInstance matches the name exactly.

The same tags are repeated elsewhere. toolStripButton1, toolStripButton3 and toolStripButton6 in this window duplicate menu tags. The dashboard-style panels also have link labels and back buttons tagged setdk_hxhd_yh, xjck_cx and lybb, and those must be updated in the same pass or those tiles break. I also still need to check that no other code compares against the old strings, such as permission checks or saved settings. Other items that I am not renaming keep their current tags, and I should confirm those classes were not renamed as well.

The host also attaches itself to each screen's deletePage event. It currently does this by constructing an xx_xg delegate, which forces every form to declare its event with that exact type. The renamed forms may declare their own parameterless void delegate. So the host should create the delegate from info.EventHandlerType and bind it to frmmdi's deletePage method by name. This works with any compatible delegate type. If a form has no deletePage event at all, info will be null, so that contract still needs to hold for every form that is launched through a tag.

For the missing settings screens, I am adding three menu items. 报警设置 goes into the drop-down that holds the customer and expense-category settings, after 借出资金客户设置. 计息方式设置 goes under 系统设置 after 借出资金合同模板设置, and 全局变量设置 goes after 单据打印设置. They use dedicated handlers named 报警设置ToolStripMenuItem_Click, 计息方式设置ToolStripMenuItem_Click and 全局变量设置ToolStripMenuItem_Click, the same way 单据打印设置 does, instead of the tag route. These screens are probably dialogs rather than tabbed pages. Those three handlers must exist in the window's code file, or the designer file will not compile. The fields are declared together on one line next to 单据打印设置ToolStripMenuItem.

A useful test walks every control in the main window and in the panels that has a non-empty string Tag. For each one, it should check that "投资担保." plus the tag resolves to a Form subclass in the executing assembly that exposes a deletePage event. It should also check that the host can bind that event without error. Beyond that, a manual check that each of the three new menu items opens its screen is enough.